When copying or moving messages on an IMAP server, items that fail are all treated the same, even when they have already disappeared from the server. Problematic items should be split into those still present (real failures) and those that no longer exist (treat as deleted), so callers can handle each case correctly.

Right now this part of ImapMailSynchronizer collects problem items into failedItems, and that is all it does with them. An item may fail because it was deleted on the server in the meantime, and lumping it in with real failures probably causes retries or errors that can never succeed. So I'm adding a local async helper, ProcessRemainingItems. It resets failedItems, runs a UID SEARCH over the sequence set sq through context.RunUidSearchUidsCommandAsync, and then sorts each item by whether its UID (via GetUidOrThrow) is in the set of UIDs found. Items that are present go to failedItems, and missing ones go to deletedItems. Both lists are created lazily.

Some servers cap how many messages one search handles and reply with a MessageLimitResponseCode. I loop until there is no such code, narrowing the set with SliceTo(limit.LowestProcessedUid) and merging each partial result into an ordered SequenceSet, so nothing is misclassified as deleted. Where the helper gets called still needs checking. A test should cover a server reply that is limited and then resumed, plus a mix of present and missing UIDs.